Two small static helpers in FirebaseManager, GenerateUniqueId and ConvertToTimeStamp, build their result in a throwaway local variable before returning it. This adds noise and a redundant assignment. They should return the value directly, with exactly the same results for every caller.

GenerateUniqueId sets randomKey to string.Empty, immediately overwrites it with the hex string of DateTime.Now.ToString().GetHashCode(), and then returns it. The first assignment is dead. ConvertToTimeStamp stores the millisecond offset in a local span and returns it on the next line. Neither local adds clarity. I'll return each expression directly and keep the expressions identical: the ToString("x") formatting, the 621355968000000000 tick constant and the integer division by 10000. That way output, types and signatures stay unchanged.

I'm deliberately not changing behaviour here. The id is still based on the time string's hash, so ids generated within the same second probably still collide. Timestamps still truncate toward zero. Callers need no edits. A test should pin down that ConvertToTimeStamp returns the same value as before for a fixed DateTime (for example, the Unix epoch gives 0) and that GenerateUniqueId still returns a lowercase hex string.